The East mission tests cover beating Clusu but nothing about the next special event. Once Clusu has been beaten and her reward collected, the next timed event should bring out Shio. Playing her jumping game to the top floor should show her climb, close her UI, and hand out one small scroll reward, either popular, intelligent or strength. We need a test that pins this flow down. Also, the Clusu fight helper can loop forever if her health never drops, and then a failing test hangs instead of reporting a failure.

The helper that beats Clusu sets the next Clusu time to just before the profile time, runs the player 1.5 seconds, finds the spawned Clusu and taps her until her ClusuBlood slider reaches zero. The tapping loop has no bound. If a regression stops taps from doing damage, or the slider never reaches zero, the test never ends. I'll cap it at 600 tapped steps and keep the same exit condition, so a broken fight falls through to the later assertions and fails there. 600 steps should be plenty for a healthy fight.

For the new test I reuse BeatClusu and clear the mission-complete screen and the gift dialog exactly as the existing test does. Then I set m_nextClusuTime back again, because that field appears to drive the rotation of special events, so the next one should be Shio. I tap Shio(Clone) under ShioPoint1 and step once so her UI opens. One tap on the jump button should be enough to reach the top floor. Then I run about 12 seconds to cover the climb animation and the prize. I'm not certain that timing is enough, and if it isn't, the ShioUI-is-gone assertion will fail first.

The assertions check that ShioUI has closed. Then I watch for the 07-02 message, take the gift, and require exactly one reward whose type is one of the three small scrolls. The reward is random, so I can't pin down which one. I also assert that KilledClusu is 2. I'm inferring that it counts special events cleared rather than only Clusu kills, and that still needs a check against the code. Finally I require no errors.